When the Excel add-in tries to open the installer download link and something goes wrong, whether in reading the configured URL or in launching the browser, nothing happens and the user sees no message. Users should be told when the download link fails so they are not left guessing.

Right now the handler reads "Helium.Excel.InstallerDownloadUrl" from the client preferences with an empty default. It then passes that value to LaunchBrowser.LaunchDefaultBrowser inside a try block. The catch takes a bare Exception with an empty body, so any failure in the preference lookup or the launch disappears. The comment above the launch even states that the failure is swallowed. The fix is to name the exception and show its Message in a Windows Forms MessageBox titled "Error", with an OK button and the error icon. I'll rewrite the comment so it matches.

A dialog is better than logging here because this is a user-driven action and the user needs the feedback right away. I'm keeping the broad catch so nothing escapes into the Office host. One edge case is an empty URL, which is the default. Whether that throws depends on LaunchDefaultBrowser, and that still needs a look, because if it doesn't throw the user may still get nothing. A test should force the lookup or the launch to throw and check that the message box appears with the exception text.